Two bugs in the connection object. After its Properties collection is replaced, lookups by property name can still return entries from the old collection. Separately, cloning the object drops its ReferenceState, so the clone reports a different reference state than the original. Both should be fixed.

The Properties setter swaps collections through SetProperty. When that returns true, it unhooks PropertiesCollectionChanged from the old collection and hooks it onto the new one, so later adds and removes invalidate the field cache. The replacement itself never resets m_propCacheByName. A name lookup made after the swap can therefore hit entries built from the previous collection. The simplest fix is to null that cache inside the same SetProperty-true branch, since that branch already handles the swap. The cache is then probably rebuilt lazily on the next lookup. Setting the same collection again returns false and correctly leaves the cache alone.

The clone method copies ExtendedInfo, LockedBy, ActionReference, ReferenceChangeReference and __PrivateData one by one, but it skips ReferenceState. I'll copy it next to the other reference fields.

Tests should check two things. A name lookup after replacing Properties must resolve against the new collection. A clone must carry the original's ReferenceState.